A test in the Tests namespace simulates a program restart: it drops the INI file and rebuilds the communication settings the way Program.Main does. It does not reset the global program type and PLC type first. So the reload depends on whatever state earlier code or other tests left behind, and the result can differ from a real restart. The restart should begin from a known program type and PLC type so the test is deterministic.

The restart step removes the INI file through INICollection.Instance.RemoveINIFile(ipPath). It then builds a new CommunicationSettings whose EthernetComm is built from GlobalFunctions.PLCType, and reads it back with CommunicationDataSerializer.Read(GlobalFunctions.PLCType, ...). Both calls use global static state that the test never resets. Anything earlier in the test, or another test in the same run, may have changed the PLC type or the program type. In that case the Ethernet settings get built and read for a different PLC than the one that saved them, and the test says nothing about a real restart.

I will set GlobalFunctions.ProgramType to FT1AProgramType.LadderDiagram and GlobalFunctions.PLCType to EnumPLCTypes.FC6A_C24XXXE just before the settings are rebuilt. This matches the defaults I take it a fresh process starts with, though that still needs a check against the startup code. It is a smaller fix than restoring every global, and it keeps the change inside this one test. The assertions after this step should then compare values read back for that fixed PLC type.